The two loops that look for the demo's "Data" folder (first directly, then under "Demos") use the meaningless local names token and token2. This makes the folder-discovery logic harder to read and maintain. I want descriptive names that say what each value holds, with no change in which folder gets picked.

Right now the discovery code starts at ApplicationFolder and, for up to six passes, combines the search folder with "Data". The second loop does the same with "Demos" and "Data". If that directory exists, it takes the full path and accepts it as dataFolderName only when a config.xml sits inside, then breaks. The logic is fine, but the locals token and token2 say nothing. One is a candidate directory path and the other is its absolute form. A reader has to trace the assignments to tell them apart.

I'll rename token to candidate and token2 to fullPath in both loops, keeping the two blocks parallel so they still read as one pattern. I'm deliberately not folding the loops into a shared helper. That would be a structural change, and this task is only about readability. Every Path.Combine, existence check, the six-pass bound and the break stay the same. Since the names are local to each loop body, nothing else in the project refers to them. No test change is needed beyond confirming that the build succeeds and the same folder is still resolved.